The storage account is built with http endpoints rather than https. The `StorageAccount` property also hands callers a new object on every read, also on http, instead of the account this instance uses. In the parallel block upload, an error inside a worker thread is not passed back to the caller of the upload. I want all traffic on https endpoints, and `StorageAccount` to return the same account the class uses. If any upload thread fails, the caller should get a clear exception naming the package file, and the blocks should not be committed.

The constructor creates `_storageAccount` from the account name and key, and its `false` argument selects http endpoints. The `StorageAccount` getter does not return that field. It builds a new `CloudStorageAccount` from `_accountName` and `_accountKey` on every read, also with `false`. So callers get a different object from the one used internally, and any change to the endpoint choice has to be made in two places. I could flip the getter's argument to `true` as well. I would rather have the getter simply return `_storageAccount`, so there is one account with one endpoint choice. The constructor's argument then becomes `true`, and the comments above both spots need to match.

In the upload, a single `ThreadStart` lambda runs on `parallelism` threads. Each thread opens its own `FileStream` and pulls block work from the shared queue `q`. Nothing catches inside the lambda. A failure in a read or a block upload escapes on the worker thread, so the calling method never sees it. I plan to wrap the body of the lambda in a try/catch and record the first exception in a captured local, `uploadError`. The write happens under `lock (q)`, since that object is already shared by all threads. After every thread is joined, if an error was recorded, I throw a new exception. Its message names `fileName`, and the recorded exception is the inner exception, so the commit-blocks step that follows is skipped.

Some edge cases to handle. Only the first error is kept; later ones are dropped. A thread that fails stops its own loop, but the other threads probably keep draining the queue until they finish, so the throw comes only after all of them are done. Reading `uploadError` after the joins should see the value the workers wrote.

Tests should pin down three things:
- `StorageAccount` returns the same instance on repeated reads, and its endpoints are https.
- A forced failure in one upload thread makes the method throw, with the message naming the file and the original error as the inner exception.
- In that failing case, the blocks are not committed.